The protocol code repeats the same magic numbers in many places: packet header lengths, the 5-byte date-time record size, the 6-byte timezone interval size and the 42-byte panel password buffer. One comment even warns that a record size "must change together" with hard-coded copies elsewhere, which invites drift. There are also redundant casts that make the parity and setup code harder to read. I want every size written once, and its dependents derived from it, so that a layout change stays consistent. The bytes on the wire and on disk must not change.

Right now the receive loop waits for `m_Port.BytesToRead >= 3` before it reads the command, status and length bytes. The packet `ToByteArray` properties copy data at offset 2 for transmit and offset 3 for receive. Those literals are the header sizes. Writing them as `TRANPROT_TX_HDR_SIZE` and `TRANPROT_RX_HDR_SIZE` ties the read threshold and both copy offsets to one definition, so they can no longer disagree. Before I switch over, I need to confirm those constants exist with the values 2 and 3. The byte at index 3 in the receive buffer still follows the header, so only the source of the number changes.

The record code is where drift is most likely. `_DATETIME.SIZE_IN_BYTES` is derived from `_DATE` plus `_TIME`. Its doc comment admits that other records hard-code 5 for it. The event record advances its index by a literal 5, and the daylight-saving record copies and advances by 5 six times in `ToByteArray` and `FromByteArray`. I'll use `_DATETIME.SIZE_IN_BYTES` in all of those places. Once nothing hard-codes the value, the warning in the comment stops being true, so I'll trim it. In the event parser, `index += 1` after reading `event_id` becomes `sizeof(byte)`. That matches the `sizeof(UInt32)` style used beside it.

`TIMEZONE` spells out `_TIME.SIZE_IN_BYTES + _TIME.SIZE_IN_BYTES + 2` in its size constant, in `ToByteArray` and in `FromByteArray`. That expression is only a copy of the interval's own layout. A comment in the file even says it equals `TZ_INTERVAL.SIZE_IN_BYTES`. The better fix is to point at that constant directly. I won't add a new one, because the interval type is the natural owner of its size. `SIZE_IN_BYTES` in `TIMEZONE` stays a `const byte`, so `TZ_INTERVAL.SIZE_IN_BYTES` must also be a compile-time constant. I'll check that. The repeated array count of 6 is still a literal in the constructor and in both loops. Its doc comment still says so, and folding that count is a separate step.

The cast cleanup has to keep its values. XOR of two bytes in C# promotes to int, and the low byte of that result equals the low byte of the old `UInt32` expression. So `(byte)(Command ^ DataLength)` and the three-way receive form give the same parity. The comment's example of command 0x21 with no data giving 0x21 still holds. `m_Port.BaudRate` is an int, so assigning it to a long widens implicitly. The `(byte)0x00` and `(UInt32)0` casts on constants that fit the target type are noise.

In the database layer, both the SQL CE and VistaDB password readers allocate `new Byte[42]`. They should size the buffer from `cProtocol.MAX_PASSWORD_LENGTH`. That constant probably equals 42, matching the comment about 21 UTF-16 characters, but I need to check. If it differs, the returned array length changes and so do any callers that copy it into a packet. I'll also confirm that no other reader or writer of that field still hard-codes 42.

Tests should pin down that nothing observable moves. Round-trip each affected record through `ToByteArray` and `FromByteArray`, and compare the bytes against fixed expected arrays: the event record, the daylight-saving record and `TIMEZONE`. Also assert that `TIMEZONE.SIZE_IN_BYTES` is still 40. For the protocol, check transmit and receive parity on a known packet such as 0x21 with no data, and check that a received packet's serialized layout puts the data at index 3. Last, assert that the password buffer length is unchanged for a missing panel row.